When the ball drops off the bottom of the screen it is not lost right away. It has to fall about one more unit before the game treats it as gone. The brick trigger above the screen has the same gap. Both triggers should start exactly at the camera's visible edge, so leaving the view and being lost happen together. The skin page content and the ribbon spawn point also need to be ordinary UI objects under their parents, so the skin page and the ribbons lay out and behave correctly in the scripted scene.

Scene.Build puts the BallDeath and BrickDeath trigger boxes under the camera at y -25 and 25. Each box is 32 tall, so its inner edge sits 9 units from the camera. The camera's orthographicSize is 8, so the view ends at 8 units, and there is a one-unit band where a ball or brick is already off screen but has not touched a trigger. The move command now steps at most one unit per frame and runs a frame each step, so that band decides which frame a ball dies on. At 24 the inner edges line up with the view edges. I would keep the box size and move the offset, because the 32 height and 20 width are shared by both boxes and may matter elsewhere.

RibbonPos and the skin page's Content are built with Add<RectTransform>. That probably adds a RectTransform as a separate component on a new object instead of using the object's own transform. For these two I want the object's own transform, created with Obj under the canvas or skin page, and cast to RectTransform. I still need to confirm that Obj gives RectTransforms for objects under UI parents, or the cast will throw. Other Add<RectTransform> uses, if any, deserve the same check.

Tests should pin that a ball moved 20 units down is lost and that the game results are saved across a rebuild. They should also check that the skin page marks its glass slots as use, lock, open, lock, and that Back returns to the main page.